In MoneyCountEvent's GUI drawing code, the rectangle used to draw the growing coin is stored in a one-letter local called `g`. That gives no hint of what it holds and makes the size and centering math harder to follow. Give it a descriptive name without changing how the coin is drawn.

The drawing method returns early when `point` is `Vector2.zero`. Otherwise it builds a Rect and scales its width and height by `Mathf.Sin(upRange * Mathf.PI)` against `coinSize`. It centers the Rect on `point` by subtracting half the width and height. Then it draws the texture loaded from `coinAdd.ToString() + "W"`. Every one of those steps goes through the variable `g`, which reads like a graphics handle rather than the coin's screen rectangle. Renaming it to `coinRect` makes the comments about growing and shrinking line up with the code they describe.

This is a pure rename of a local variable, so nothing outside the method can refer to it. No other files need touching. The sine scaling, the centering arithmetic, the `Resources.Load` call and the `upRange < 0.85f` branch all stay exactly as they are. No behavioral test is needed. It is enough that the project compiles and the coin animation looks identical.